The bmenu button now passes through screen 3 between screens 1 and 5. The replay test still clicks a fixed number of times to reach the map screen (mode 0), so it stops short and breaks. It should reach the map screen however many screens lie in between.

Right now the replay test clicks bmenu six times in a fixed For loop, after starting playback of SHORT.NME. When dmode is 14 it answers the pending prompt with AnswerNext before clicking. That count matched the old order 2, 14, 1, 5, 7, 9, 0. With mode 3 now reached after 1, six clicks leave the form one screen short of 0, so the moniplay and moniall runs start from the wrong mode. Adding a seventh click would just break again the next time the order changes. So I'll loop while dmode is not 0 instead, keeping the check for 14 inside the loop, and update the comment to list 3.

The weak spot is that if bmenu never reaches 0, the test hangs instead of failing. I accept that for now, but it's worth watching. The settings test also counts clicks to reach mode 5, so it needs one more bmenu click. It already asserts dmode equals 5, which pins the new order.